The treadmill does nothing to the racer in our host's race simulation. Its parts move, but a racer standing on them isn't carried along. The contact the treadmill's parts wait for only fires when the racer happens to pass a part's x position, so moving parts are missed or hit at the wrong time. The racer's body also always reports zero x velocity after each step, so any game logic that reads the racer's speed sees it standing still. The treadmill belt also looks too slow.

Wanted: the racer rides the belt. Each part registers contact once while it is under the racer. The body reports a plausible rolling speed, never above the game's velocity limit. The belt animates faster.

Right now `Move` does two things in each fixed step. It moves the racer's transform right by `body.velocity.x * dt`. Then it zeroes the x velocity, standing in for ground friction. So the only motion the racer ever gets is whatever velocity the game sets within that frame. Nothing underneath the racer can push it. Because the body always ends the step with zero x velocity, the game reading `body.velocity` sees a racer that isn't moving. In `Contacts`, the treadmill parts use the same `Cross` test as static objects. It fires `OnCollisionEnter` when the racer's x passes `X(part)` between `before` and `now`, as long as z is within 2. That works for things that stand still. A belt part slides under the racer, so the racer's own x may never cross it.

I want the body to carry a real rolling speed between steps. If the velocity stays set, the game may keep adding to it rather than setting it fresh. So I'll move the racer only by the change the game made since the last step. That is `body.velocity.x` minus the speed I reported last time. To know both, I'll keep a per-racer record of the x position after the last step and the speed reported then. The displacement since that record, divided by `dt`, is the roll. I clamp the distance to 0..1 so a respawn or other jump can't turn into a huge speed. The game's change may be negative, but I don't let it pull the racer back further than the roll (`Mathf.Max(-roll, …)`), so the net movement never goes backwards. The speed written back is the roll, capped by the `velocityLimits` asset's z.

For the belt to carry the racer, I'll look at each `TreadmillPart` and take how far it moved in x. If it sits under the racer, I add that movement to the racer. "Under" means within 2 in z and 0.6 in x. Several fixed steps can run in one rendered frame, so I cache each part's previous and current position per `Time.frameCount`. That gives a per-frame movement rather than a zero one on repeated steps. I ignore any jump of 0.5 or more, since that is probably a part looping back to the start of the belt, not carrying anyone. Asking the physics engine to simulate friction would be the obvious alternative. But this host moves transforms by hand everywhere else, so a direct positional carry fits better.

The contacts change to match. Instead of crossing an x, a part is "touching" while it meets the same under-test used for the carry. I'll keep a set of (racer, part) pairs. `OnCollisionEnter` goes out only when the pair is first added, and the pair is dropped once the part leaves. Each part then fires once per pass under the racer, not once per step.

There are a few edge cases. On the first step there is no record, so the last position is the current one and the speed is 0, which gives zero roll. The flying path returns early and skips the rolling record. When the racer lands, the roll is measured from wherever the record was left, and the clamp caps the jump. `FindObjectsOfType` is called every step. That is fine at this scale, but worth watching. Separately, I'll raise the treadmill's `AnimationSpeed` from 1 to 3 so the belt looks and carries faster.

A test should check several things. A racer on a moving part advances by the part's movement with no input. The reported x velocity is never negative and never above the limit. The racer never ends a step behind where it started. `OnCollisionEnter` reaches each part exactly once per pass under the racer, and again only after the part has left and come back.